A caller that attached video sinks to a playback index with SetSinks has no way to detach only its own sinks later. Sinks that other callers attached to the same index must stay. When no sinks are left, the index should hold no list, so it matches an index that never had any.

MediaPlaybackService keeps a per-index sink list in _sinks under _syncRoot. An open video entry in _videoEntries also carries its own Sinks reference. SetSinks attaches sinks, but nothing lets one caller take back exactly the set it handed over. Replacing the whole list would silently drop sinks that another caller put on the same index. I'll take the lock and remove only the given sinks from the current list. If nothing remains I store null rather than an empty list. Then I push the result to the entry's Sinks if a video is open there, so playback stops writing to detached sinks right away.

There are edge cases. A null argument, or an index with no list, is a no-op. Set difference collapses duplicates, which probably doesn't matter for sink references. Tests should check that foreign sinks survive, that removing the last sink leaves null, and that an open entry sees the update.